A pie-style chart in the ChartTypes area breaks when a series has no Size measure assigned. It reads the Size values without checking that the category exists, unlike the other charts. Series with only X and Y values should still render. Size-based radius and slice angles should only come into play when a series actually supplies Size data.

In the loop that builds per-point totals, each series' X, Y and Size lists are read through `Values.Get`. Size is read with no `HasCategory` check, and the old comment even notes this is unlike the other charts. Each value is then added into `sizeSums[j]`, and `hasSizeSeries` is set as soon as any size value is positive. When a user binds no Size field, that `Get` call probably throws or returns nothing usable, so the whole chart fails. A second place, where each series `s` is drawn, reads Size the same unguarded way.

I'll follow the pattern the other charts use. When `HasCategory(MeasureFieldCategories.Size)` is false, `sizeValues` becomes null. Each use then checks for null: the `sizeSums` accumulation and the positivity test for `hasSizeSeries`. Without size data, `hasSizeSeries` stays false and the pie falls back to its non-size layout. I could have substituted a zero-filled list, but null matches the neighbours and makes the missing case explicit. In the drawing section I need to look at the code after the fetch, because any later indexing into `sizeValues` there needs the same null handling. A mix of series, some with Size and some without, should still switch on size mode through the series that have it. Tests should cover a series with no Size rendering without error and with `hasSizeSeries` false, plus a mixed case.